The landing ordering menu lets every ordering card open its screen whether or not the device holds the sales-ordering licence. The tracking menu's ordering card already respects that licence, so the two entry points disagree. The ordering cards on the landing menu should sit behind the same licence, and the home image there should open the main menu. The device tests for targets, suppliers and permissions currently reach their screens by tapping those cards. They should keep exercising the same jobs and reach the same results, without depending on how the landing menu's cards are gated.

The target, supplier and permission tests all enter their screens from the landing menu. Enter_Target taps cv_sales_target. The target-versus-sales test taps cv_sales_order, cv_order_to_invoice and cv_invoice_to_delivery. The supplier tests tap cv_supplier, and the permission test taps cv_permission. Everything after the first tap stays within the opened screen or sub-menu: cv_target_entry, cv_supp_entry, cv_invoice, cv_delivery and so on.

Once the landing menu wraps each ordering card's click in the sales-ordering licence, a card tap no longer simply opens its screen. Whether it does depends on the licence state of the test device. Keeping the taps would tie every screen test to that gating. The gating is a menu concern, and it deserves its own tests rather than being a precondition hidden in dozens of flows.

The harness's `start` command lets a test open an activity directly, as the card would. I'll open each screen by its activity name: OR_SubMenu_SalesTarget_Activity, OR_SubMenu_Supplier_Activity, OR_SubMenu_Permission_Activity, OR_SalesOrder_To_Invoice_Activity and OR_SalesOrder_Inv_To_Delivery_Activity. The one I must match carefully is the new sales order. The card passes an option, so it becomes OR_SalesOrder_Activity with option=new_order. The other test classes follow the same pattern: the sales order tests use OR_SalesOrderAll_Activity, and product info passes option and mode as ints. The class summary and Enter_Target's comment still say the jobs run "from the landing menu". I'll reword them so they describe what the tests actually do.

Navigation around the starts needs a check. Several flows press "back" a few times and then continue. In the target-versus-sales test, it is back, back before opening the new order. After the save it is back, back, yes before opening invoicing. In the supplier ledger test, back, back is followed by tapping cv_opening, and that sequence stays as it is. A started activity presumably pushes onto the stack the same way a card launch does, so these back counts should land where they did before. If a step misfires, the stack depth after `start` is the first thing to look at. The report in the target test also reopens the target sub-menu with `start` instead of tapping the card, so the Report helper receives the new first step.

The same rewrite has to reach the sales order and product test classes, and probably other test files that tap ordering cards from the landing menu. The menu activity itself gains its licence wrapper and the home image handler. Tests that tap sub-menu cards after a `start` need no change, because those cards are not the landing menu's ordering cards.

What the tests must keep pinning is unchanged behaviour of the screens themselves. The target entry lines for Bay Motors must stay as they are. The sales order must reach status code "3" after invoicing and delivery. The target-versus-sales report lines must hold, including the 445.50 and 49.50 figures that reflect the 1% cash discount. Supplier edits must keep their reference in tv_ref, and the opening, payment and ledger outputs must be unchanged. The permission grants must leave admin as the first user listed under cv_invoice. If all of these pass unchanged after only the entry steps move, the rewrite has preserved the flows. The licence behaviour of the landing menu's cards then wants separate coverage of its own.